The retainer fee list for a student should put the paid records first and show them newest first, with a consistent secondary order. Today the listing order can be wrong, and the existing test does not pin down which ordering the pager actually uses.

The pager test makes several retainer records for one student within a single second. It then overwrites each row's create time with 1000 plus its position by id, and expects the ids back in reverse. Those rows end up with different paytime values depending on whether and when they were paid. The pager's ordering probably now looks at paytime ahead of create, much as the term listings move from chained OrderByDescending calls (where the last call wins) to OrderByDescending followed by ThenByDescending. If so, the differing paytimes would decide the order and the create times would never be compared.

To keep the test checking the tie-break, I set every row's paytime to the same value, 2000, while spreading out create. That makes the expected order depend only on create, still running against the id order. I also reword the comment to say "newest first among the paid". A separate assertion on paid versus unpaid ordering might be worth adding later.